The expression tokenizer can tell that something is a duration literal such as `1d12h` or `250ms`, but it only checks the shape and keeps nothing of its meaning. The query side needs the actual value: each count paired with its unit, in order. A digit run too long to fit a 64-bit number must be reported as an ordinary parse error, not an overflow exception that escapes the parser.

The present duration parser in the token parsers class is a recognizer. It reads natural numbers each followed by a `TimeUnit`, repeats at least once, and produces `Unit.Value`. That works for tokenizing, but a caller cannot get the components back out of it. I want a text parser that yields a structured `TimeValue` built from `TimeComponent`s, using the `TimeUnit` enum from `Flare.Queries.Ast`. The local parser is also named `TimeUnit`, so I refer to the enum members as `Queries.Ast.TimeUnit.Day` and so on to keep the two apart.

Unit matching has the usual overlap. `ms` has to be tried before bare `m`, and `.Try()` on the `ms` span lets a failed partial match fall back to minutes. `us`, `μs` and `ns` are separate alternatives, and `d`, `h` and `s` are single characters. I name the whole choice "time unit" so error messages read well. For the count I use `Numerics.Natural`. Calling `long.Parse` directly would throw on very long digit runs, so I wrap the conversion in the new `SelectCatch` combinator from `Flare.Util.Superpower`. It turns a thrown exception into an empty result carrying "the numeric literal is too large". The conversion uses the invariant culture.

Tests should cover several things. Multi-component values like `1d2h3m` should keep their order. `5ms` should parse as milliseconds and `5m` as minutes. `μs` and `us` should both give microseconds. A number without a unit should fail. An enormous digit run should fail with the overflow message rather than throw. The existing recognizer stays as it is, so tokenization should behave the same.